The static class under MagicPods.Interfaces.RunImpersonatedQuestionmark that enumerates players and reads and refreshes audio devices is named setKeyContainerNameSecurityIdentifier. The name says nothing about its job, so readers cannot tell what callers depend on. It should be renamed to describe audio device management, with behaviour unchanged.

LogListCount fills entries from setKeyContainerNameSecurityIdentifier.IsLeapMonthBITONLY(). Other call sites use the same class. Some enumerate or check the returned list. Some read the current device id through SetConfigurationBytesgetSetMethod. Some refresh endpoints through AccessEntriesSECURITYIMPERSONATIONLEVEL. VolumeDucker pulls the class in with a using static directive. Taken together, these calls show an audio device helper, so I am renaming the class to AudioDeviceManager. I am not also renaming its member methods. That is a wider change, and some of those odd method names still need a closer look before I am sure what each one does.

Because the class is referenced by its fully qualified name at most call sites, every reference has to move in step. That includes the using static directive and the NAudio-namespace callers. Any reference I miss will fail to compile. That makes the build the main check, along with a search that finds no remaining occurrences of the old name. I expect no change in behaviour. A test should confirm that the player list and the device id come back exactly as they did before.